The CANopen switch reader helpers pass raw hex literals for SDO object indexes and sub-indexes: 0x1008, 0x1018 and 0x2000, with sub-indexes like 0x01, 0x04 and 0x15. The CANopen writer uses the same numbers independently, and the J1939 helpers have the same kind of duplication. Nothing ties a reader to the writer that targets the same object, so a typo or a changed object-dictionary entry can drift silently. Make the readers refer to the same named object-dictionary identifiers the rest of the CANopen code uses. Behaviour must stay the same.

Every reader in CanOpenSwitchReaders calls CanOpenProtocol.ReadSDO with a bare index/sub-index pair. The device name comes from 0x1008/0x00. The identity object at 0x1018 supplies the manufacturer code at sub-index 0x01, the software version at 0x03 and the serial number at 0x04. The device's config object at 0x2000 holds mode type (0x01), node ID (0x02), baud rate (0x03), switch types (0x04), LED status (0x05), function-indicator default brightness (0x07), backlight default brightness (0x08), the per-LED brightness block starting at 0x09, and auto sleep (0x15). The decoding lambdas are fine. The numbers are the problem, because the writer side repeats them: BuildWriteList uses 0x2000 with 0x01, 0x02, 0x03 and the rest, and the mode-change WriteSDO call uses 0x2000 with 0x01. Nothing guarantees that "mode type" means the same sub-index in both places.

The writer side of this same effort switches to names from CanOpenMessageHelpers: CANOPEN_OBJECT_ID_CONFIG_PARAM, CANOPEN_SUBIDX_MODE_TYPE and CANOPEN_SUBIDX_NODE_ID, brought in through a using static. I'll do the same here so readers and writers resolve to one definition. I'm choosing a using static import over qualifying every call with CanOpenMessageHelpers because each call stays on one line and reads much like before. The J1939 helpers are going the same way, with PROPRIETARY_PGN and the control-byte names from J1939VmSwitchControlBytes.

The readers need more than the writer uses so far. They also need CANOPEN_OBJECT_ID_DEVICE_NAME, CANOPEN_SUBIDX_DEVICE_NAME, CANOPEN_OBJECT_ID_IDENTITY_OBJ and the manufacturer-code, software-version and serial-number sub-indexes. They also need the switch-type, LED-status, default-brightness, LED-brightness and auto-sleep sub-indexes. I should check that each one exists in CanOpenMessageHelpers with exactly the old value, and add any that are missing. The only risk in a rename like this is a constant whose value doesn't match the literal it replaces. That would still compile and then quietly read the wrong register.

ReadLEDBrightness is the one spot with arithmetic. It computes Convert.ToByte(0x09 + (LED - 1)), and that becomes CANOPEN_SUBIDX_LED_BRIGHT + (LED - 1), so the name has to mean the sub-index for LED 1. If the constant is typed as byte, the addition promotes to int, and Convert.ToByte still takes care of the narrowing. Convert.ToByte keeps throwing on out-of-range results exactly as before. I'm not changing the LED bounds handling, since that would be a separate decision. The constants also have to be compile-time values of types ReadSDO accepts, presumably ushort for the index and byte for the sub-index. Otherwise the calls won't bind.

I'm not touching anything else in the file: the decoders, the length checks and the return shapes stay as they are. I should also look for any remaining CANopen literals outside these methods, because a half-converted file would defeat the point.

A test should pin the mapping itself. For each reader, a fake ICanGateway can capture the index and sub-index of the SDO upload request and assert the previous values: 0x1008/0x00, 0x1018/0x01, 0x03 and 0x04, and 0x2000 with 0x01 through 0x05, 0x07, 0x08 and 0x15. For ReadLEDBrightness with LED 1 and a higher LED, it should assert 0x09 plus the offset. A small test asserting the constant values directly would also catch a later edit to the shared definitions that both readers and writers now depend on.